The four file-dialog handlers on the menu bar each keep their file-type filter in a local variable spelled "fileter". It is a misspelling of "filter" and makes the code look careless. It also defeats searching for "filter" when someone wants to change the dialog filters. Both open handlers, for send and receive data, and both save handlers should use the correctly spelled name. The dialog titles, the filter contents and all other behaviour must stay exactly as they are. This is a readability cleanup only.

Today menuFileOpenW_Click and menuFileOpenR_Click each build the same filter string in a local called `fileter`. The string offers Binary, Data, Text and All files. They pass it to Telsano.IO.AwFileDialog.GetOpenFileName with the titles "Load Send Data" and "Load Receive Data". The two save handlers first call buttonFormatW_Click or buttonFormatR_Click so the saved bytes match what the text box shows. They then build the identical string in a local also called `fileter` and pass it to GetSaveFileName with "Save Send Data" or "Save Receive Data". Nothing is wrong at runtime. The only problem is the misspelled name.

The fix is to rename the local to `filter` in each of the four places, at both its declaration and its single use as the dialog argument. The code hints at a bigger change: the same filter literal is repeated four times, so I could pull it into one shared field or constant. I'm choosing not to do that here. The stated goal is just the spelling fix, and a narrow rename keeps the change easy to review. Sharing the filter is a separate decision and can come later.

The main risk with a rename is missing an occurrence and leaving the code unable to compile. Each variable is local to its own handler, so there are exactly two references per method to change. Nothing outside these methods can see them. I should still search the whole project for `fileter` in case other handlers carry the same typo. The new name must not clash with another identifier already in scope in these methods. That probably isn't a problem, but it needs a quick check since `filter` is a common word. The filter text, titles, default-name arguments and the formatting calls before each save stay as they are.

No new behaviour needs a test. A successful build is the real check. If there are UI tests, they should confirm that the four dialogs still show the same titles and filter choices.